The chats list's row menu has app tests for Add contact, Clear and delete, Mark as unread and typing. Nothing covers Clear history on a group chat. A user who long-presses a group and clears its history expects the messages to be gone on the server, not only hidden on this device. Today a regression there would go unnoticed. I want an end-to-end test in which another account creates a group with the signed-in user and posts a message, the user clears the group's history from the row menu, and the server then holds no messages for that group.

The existing tests in this file drive the app from another account through a raw client, as ChatsListTests does. They use helpers such as SignedIn, WaitForMatch, Hold and Until, and they read server state through AppHost.Server.Store under store.Gate. None of them covers Clear history for a group. For a group the history has to be cleared through a different server path than for a private chat, so it deserves its own check against the server rather than against what the screen shows.

I'll add a test in the same style. A fresh user, Ivy Grouper, is created and signed in and calls messages.createChat with me as the only invitee, titled "Clear group". I find the resulting ChatRecord in store.Chats by its title. Ivy then sends "Clear me" to InputPeerChat of that group. Both requests should assert IsOk and print the error value on failure, so that a setup problem is not mistaken for an app bug. Next the row has to appear with its time and preview. I match it with a regex and not a fixed string, because the clock varies. Then I hold the row, tap Clear history, wait for the confirmation "Delete this chat?" and tap Yes. The prompt wording is what the app shows now, so I wait for that text literally.

The assertion checks the server. Until polls me.Dialogs[group.Key].Messages.Count under the gate until it reaches zero. This pins down that the clear reaches the server, not just that the row changes locally. The test runs under a 60-second cancellation token for the client calls, and it uses its own phone number and group title so that it doesn't collide with the other tests sharing AppHost. The header comment at the top of the file should also list this new case.